Import candidate cleanup must not lose or mishandle repeat requests for the same candidate that arrive while a cleanup pass for it is already running. Each such request should lead to exactly one follow-up pass, and no candidate should be left behind on disk.

Today `candidateCleanupAgain` is a `readonly HashSet<Guid>` next to `candidateCleanupQueued`. It probably records candidates whose cleanup was asked for again mid-pass. Because the field is readonly, the only way to drain it is to copy it and call Clear, or to read and mutate the same instance that new requests keep writing to. I want to hand the current set to the draining code and put a fresh empty set in its place in one step. Dropping `readonly` allows that swap, which is cheaper and clearer than copying and clearing.

The catch is that the reference can now change. Every read or write of `candidateCleanupAgain` probably needs to happen under `candidateGate`. Otherwise a request could land in a set that has already been handed off, and I still need to check each use. Elsewhere, the cleanup code now takes its inventory from `record.Assets`. Its catch now lets only `OutOfMemoryException` through and reports failures with `Diagnose` rather than `ReportBackground`. A test should request cleanup for a candidate while its pass is running, then assert that exactly one more pass runs and the pending set ends up empty.